The dialog launcher symbol in a ribbon group header does not show on the default 16-pixel dialog button, so users cannot see where to click to open the group's dialog. The symbol should be visible at that size while staying unchanged on larger buttons.

Right now DrawDialogSymbol shrinks the bounds by a fixed 8 pixels on each side before drawing. For 24×24 bounds that leaves the intended 8×8 square at (8,8). But the default group header's dialog button is 16 pixels wide, and taking 8 off each side leaves nothing. The glyph collapses and nothing useful is drawn. I keep the 8-pixel inset as the normal case and cap it at a third of the width with Math.Min(8, bounds.Width / 3). Large buttons look exactly as before, and the 16-pixel button gets a 6×6 square at (5,5). Integer division is fine here, and any width of at least 3 gives a non-empty square with some margin. I'll update the comment to state the cap and both sizes.

The other renderer's DrawDialogSymbol uses the same fixed -8 inset, so it needs the same cap. A test should render the bar and check that a pixel in GroupForeColor appears across the dialog button row at a third of its height. It should also check that clicking the center of the button still raises DialogOpen for the group.